The interop and dialog code is full of redundant casts and fully qualified type names. Examples are a cast of an enum value to its own type, and wrapping a pointer in `(void*)` only to pass it to an `IntPtr` constructor. This noise hides what the calls actually do. The code should read cleanly, with behaviour unchanged.

In this file, the call that opens Library Service Preferences passes `(TeltaTro.Engine.e_win_type)TeltaTro.Engine.e_win_type.WIN_MDI` to `InteropUtility.ObtainDialogOwner`. That casts the enum value to the type it already has, under a long qualified name. Another `e_win_type.WIN_MDI` use here is written through `Engine.`, which suggests the namespace is probably already in scope. If so, the short name `e_win_type.WIN_MDI` is enough, though I still need to check the usings. The workspace-errors path builds `new IntPtr((void*)obtain_dialog_owner(...))`. I want to drop the `(void*)` and pass the result straight in.

The edge case is overload resolution. Without the `(void*)`, `IntPtr` must still pick a constructor with the same meaning. That holds only if `obtain_dialog_owner` returns a pointer type, or an integer type with a matching `IntPtr` overload, so I need to confirm its return type. The same cleanup is going on in the other controller and Module1 files, so it is a mechanical, project-wide pass. A build check is more useful than a test here. The Library Service Preferences dialog should still open with the MDI frame as owner, and the workspace-errors dialog with the task pane, master dialog or MDI frame.